When a weapon is sold at the shop, its pending mod offers are withdrawn. If one of those offers was already picked, the selection stays on the withdrawn offer, and Confirm can still be pressed for it. Selling should also drop that selection, so Confirm stays unavailable until another mod is picked.

When it sells, ShopWeaponTransition with the Sell step removes every unpurchased mod offer from _modEntries that targets the sold weapon. The SellWeapon node in the host wiring passes that transition the weapon entries, the mod entries and the slot, but not the `picked` selection. So if the player picked a Heavy Machine Gun mod before selling it, the selection still points to an offer that is gone, and Confirm still applies to it. To fix this, the transition needs the selection so it can release each withdrawn offer by calling RegisterObject with false. That means wiring `_selectedEntry` to `picked` on the sell transition, the same way the purchase transition gets it.

The test should pick the Heavy Machine Gun's mod offer by its index first and then sell the weapon. After the sale, pressing Confirm should report that it can't be pressed. Picking a remaining mod should then work as before and lead back to the shop.